The delegation view model falls out of step with the revised shared enums. It still tests calculations against `CalculationState.Outdated` and treats an item missing from the status lookup as `Status.OK`. Items whose calculation is pending must get the outdated flag. Items with no known status must show as unknown, so they no longer look healthy.

Right now the status for an item comes from `_meterStatus` when that override is set. Otherwise it comes from `_statusAndId` under a `DataObjectKey` built from id and type. An item that isn't there falls back to `Status.OK`. The calculation flag is OR-ed in when either the per-key `calcInfo.State` or the `_calculated` override equals `CalculationState.Outdated`. Several enums across the view models are being realigned to the shared model's member names. Here that means the "needs recalculation" state is `Pending`. A missing status should report `Unknown`, because silently calling it OK hides gaps in the lookup.

The `Update` write-back stays guarded by `ContainsKey`. So the new `Unknown` fallback is never stored for keys that were absent. The comments "An unknown item counts as OK" and "Outdated is OR-ed in" will no longer describe the code and need a look. Other users of these enum members probably need the same rename. Tests should check four things:
- an absent key yields `Unknown`
- `_meterStatus` still wins over the lookup
- a `Pending` state, from either `calcInfo` or `_calculated`, sets the flag on top of an error status
- other states leave the status unchanged